The NPC spawn rule test only checks that an object tagged "NPC" exists after spawning. It should also confirm that the passer-by walks across the screen at the expected speed and is removed once it reaches the far side, so movement or despawn regressions get caught.

Today the test sets Mechanics.ScreenNumber to 1, calls NPCSpawn, and asserts that Mechanics.NPCSpawned is true and that FindGameObjectWithTag("NPC") is not null. Nothing checks what the NPC does afterwards. As I understand it, both Mechanics instances (camera and overlay) move the passer-by 1 unit per step, which comes to 100 units a second, and the NPC should be gone by the time x reaches 400, after 8 seconds. So I keep a reference to the spawned object and advance time with GameScene.Run. After 1 second I expect localPosition.x to be -300, within a 0.5 tolerance, which probably means it starts around -400. After 7.5 more seconds, 8.5 in total and past the 8-second mark, the reference should compare equal to null through Unity's destroyed-object equality.

The cleanup in the finally block also needs to change. It currently destroys only the first object FindGameObjectWithTag returns. If the test fails partway, or more than one NPC exists, leftover NPCs could leak into other tests. I will loop over FindGameObjectsWithTag and destroy each one, then reset the flags and run 0.1 seconds as before.